The find-space screen in the workshop lists other players' published levels, but nothing checks that this list is paged. When there are more published levels than one page holds, the first page should show exactly a full page. Pressing the "more" button should then load the rest. A regression here would either hide levels or flood the panel, and nobody would notice. I want an automated test that covers this paging behaviour end to end through the real UI and network send path.

Today the tests in this class cover the find-space tag filter and the my-space detail card. Nothing covers paging of the other-player level list in `otherLevelListPanel`. The page size comes from `RTDataManager.Instance.constant.findLevelMaxCount`. I want to publish exactly one level more than that, so that the first fetch fills a page and one level is left for the "more" button. The levels must belong to another player, because the find list is about other people's work. So I swap `PlayerMgr.playerGUID` to "other" while saving and issuing, then restore the original GUID before opening the UI. Each level gets a fresh `LevelData` and is serialized. I then replace its GUID with the one returned from `SendSaveLevel` before calling `SendIssueLevel`, since issuing probably needs the server-assigned GUID and not the "[Local]" placeholder.

To drive the UI, I click the workshop button, wait for `btnFindSpace`, and click it. Then I wait until the first widget, "001", appears under the panel root. I add a one-second pause around these transitions because tweens and async responses may still be running. That is probably more reliable than checking the count right away.

The test should pin two things. After the first load, the count of `CusOtherLevelWidget` under the root equals `findLevelMaxCount`, so it is not one more. After clicking `moreButtonLabel`, the count reaches `findLevelMaxCount + 1`. I wait with `Until` for the second check and do not assert at once, because the second page arrives asynchronously. No production code changes are needed for this.